In this view, the shop and operator combo boxes (cbbShop, cbbOper) look out of place. Each one carries its own font, 宋体 at 12pt, so it is taller and renders differently from the other controls on the form and from combo boxes elsewhere in the app. The results grid, dGV, sizes each column to fit its cell contents. That leaves ragged widths and empty space to the right instead of using the full grid width. I want these combo boxes to look like the rest of the UI, and I want the grid columns to fill the available width. This is the same cleanup being done across several other views.

The designer code sets an explicit Font of 宋体 12F on cbbShop and cbbOper. Because of that, both controls have ItemHeight 17 and height 23. They use DrawMode.OwnerDrawFixed with DevComponents' StyleManagerControlled style, so the hard-coded font probably overrides whatever the form or style manager would otherwise supply. That is what makes them stand out. The grid dGV uses DataGridViewAutoSizeColumnsMode.AllCells, which sizes each column to its widest cell and does not fill the control.

My fix is to drop the per-control Font assignment so the combo boxes inherit the parent font. I also need to bring ItemHeight and Size back in line with that smaller font: 15 for ItemHeight and 21 for height, keeping the width at 130. Because these boxes are owner-drawn with a fixed item height, ItemHeight will not adjust on its own, so leaving it at 17 would give items with extra padding. The other option is to set some standard font explicitly on every combo box. That would just swap one hard-coded value for another and keep the inconsistency alive, so relying on inheritance is cleaner.

For the grid I am switching AutoSizeColumnsMode to Fill. Columns with long text may then get narrower than their contents and truncate. I accept that in exchange for a grid that fills its space, and users can still resize columns. Locations and tab order stay the same. The two combo boxes get 2 pixels shorter, so they still fit at y=13.

I am applying the same edits to the other views that have matching combo boxes and grids (goods, printer and ticket selectors) so the whole application stays consistent. The UI tests read dGV.DataTable and select rows by filter. Changing how columns are sized does not affect that data, so those assertions should keep passing. While I am in the tests, I am converting the count-equals-one checks to Assert.Single. Any test should confirm that the grid data and row selection behave the same after the layout changes.